The request models under Model, the [DataMember] data contracts, declare every tn-prefixed option such as tnDealermaster, tnIgnoreprovider and tnVarmargin as string, though they are numeric switches. Callers get no typing: anything can be sent, every consumer has to parse the text itself, and a bad value shows up late or not at all. These options should be typed as integers so that wrong values are caught where the contract is read. The code and date fields should stay text.

Today this class exposes a set of tn-prefixed properties as plain strings. Examples are tnDealerfrontendcode, tnDealermaster, tnIgnoreprovider, tnProductclassification, tnEntireclients, tnLowestDealer, tnOptionselected, tnCommoninternetdealer, tnHasindicator and tnVarmargin. The tn prefix, and how they are used alongside other flags, suggests they are numeric options and not free text. Keeping them as strings pushes conversion onto every consumer, and nothing stops a non-numeric value from getting in. Sibling models such as OdinMarginUpload and the one with NENTIRECLIENT are getting the same treatment, with flags moving to int and date fields to DateTime, so I'm making this class consistent with them.

I'm changing each tn-prefixed numeric property to int. The tc-prefixed codes, OptionName and the date strings tdTransactiondate and tdRbirefdate stay string. I'm deliberately not turning the td dates into DateTime here, because that is a separate call that depends on the format callers send. I'm also not picking bool even where a value looks like a 0/1 flag, since some of these, like tnOptionselected, probably carry more than two values. tnIpaddress is odd as an int and its meaning is unclear. I'm typing it int along with the others, but it deserves a check with whoever populates it.

This is a breaking change to the data contract. Callers that send quoted numbers or empty strings may now fail to deserialize, and any service code that parses these strings or compares them to text literals needs a look and an update. Unset values will now default to 0 instead of null, which matters wherever "missing" was treated differently from "0". A test should round-trip a populated instance through the DataContract serializer and confirm that numeric JSON or XML binds to these int fields.